The infectious disease registration form does not check patient ID numbers correctly. When an ID number has a bad check digit, the "病人身份证验证码错误" warning ("check code error") should appear and the field should get focus. Today that warning is tied to the wrong result code, so a bad check digit can pass or trigger the wrong message. The form's unused imports also need tidying, and its bare `Control` references must still compile.

Right now the ID validation compares `Infectious.CheckIDCard(txtSFZH00.Text.Trim())` against 4 to decide on the check-code warning. It comes right after the branch that reports a birthday format error. I think `CheckIDCard` actually returns 5 for a check-digit mismatch and uses 4 for some other failure, so the wrong branch fires. I still need to read `CheckIDCard` and confirm what each code means before I change the comparison to 5. I'll keep the rest of that branch as it is: the focus call, the message text and the early return. A test should feed in an ID number that is well formed apart from the last digit and expect the check-code warning. It should also confirm that IDs with other faults, such as a bad birthday, still get their own messages.

While I'm in the file I'll drop the imports it no longer uses, after confirming each really is unused. A bare `Control` inside a `Medical.*` namespace can resolve to the `Medical.Control` namespace rather than the WinForms type. A `Control = System.Windows.Forms.Control` alias placed inside the namespace block settles this without changing each use.